The settings view model classes still depend on the App.Updates namespace and use a separate ISettingsItem contract, even though the settings pages expect ISettingsProperty. The managed product row should fit the pages' settings contract and take its "unknown version" placeholder from the project's own resource strings.

Right now ManagedProduct implements ISettingsItem and, when description.VersionNotFoundInRegistry is true, shows UiStrings.LocalizedText142() in place of a version. That pulls in the App.Updates using only for the string helper. The settings view model exposes an ObservableCollection<ISettingsProperty>, so a row typed only as ISettingsItem sits awkwardly next to it. I'm redefining ISettingsProperty as an empty interface that extends ISettingsItem. That way ManagedProduct and RegistrySetting can both implement ISettingsProperty without changing which members they provide. I prefer that over keeping the separate three-member ISettingsProperty, which would mean implementing the members twice.

For the placeholder I'm switching to Properties.Resources.SettingsTab_ManagedProductsUnknown. The resource text probably needs to be checked against what LocalizedText142 returned. Once that is done the App.Updates using can go. The same resource migration is under way in the tray manager. A test should confirm that a product with no registry version displays the resource string, and that a product with a version shows that version unchanged.